The login view model's public API has typos: the property `ShoudSaveLogin` and the private method `RestorePassordAsync`. These names leak into tests, bindings and call sites, which makes the code harder to search and read. Spell them correctly everywhere they are used.

The view model exposes `ShoudSaveLogin` with a backing field `_shoudSaveLogin`, and `ForgotCommand` calls a private `RestorePassordAsync`. I want to rename them to `ShouldSaveLogin`, `_shouldSaveLogin` and `RestorePasswordAsync`. The backing field is set in the constructor default, and the property is used in the DevExpress restore path, the settings load and the call to `_userAuthService.LogInAsync`. The Android test that exercises the checkbox renderer on `LoginPage` reads and writes it too, so its three references must change with it. `SetProperty` gets the property name from the caller, so the change notification follows the new name on its own.

The risk is anything that binds by string rather than by symbol. That includes XAML bindings on the login page, and possibly other platforms' views or tests. Those won't fail to compile, so they still need a search. The Droid test already pins the binding in both directions: toggling the native control clears `ShouldSaveLogin`, and setting it true checks the control again. If a string binding were missed, that test would fail.